The helper selection list stores the player picked from a row and exposes it, but nothing ever reads that pick. Tapping a row should simply close the list. The unused stored state and its public accessor should go, so the class no longer suggests that other code consumes the selection.

HelperSelectionController is a singleton. When a HelperSelectionItemController row is tapped, RegisterSelectedPlayer runs; it assigns the entity to _selectedPlayer and deactivates the game object. The SelectedPlayer getter exposes that field. The summary comment says the row's player is "registered here as the selected helper", yet probably no caller reads SelectedPlayer. So the field is dead state that only misleads readers. Before removing it I still need to search the project and confirm there are no readers.

I'm removing the field and the getter and keeping RegisterSelectedPlayer with its PlayerEntity parameter, so the row controllers' calls stay unchanged. Its only remaining effect is SetActive(false). The other option is to wire the selection into a consumer, but nothing needs the pick. I'll reword the doc comment to say the pick only closes the list. A test should check that calling RegisterSelectedPlayer deactivates the object, and the project should compile with no SelectedPlayer references left.